The permission-settings control still calls the customQuery's "On…Changed" handlers (OnRightByParentChanged, OnHasAllDataPermissionChanged) directly from its checkbox events. Those methods are being renamed to action-style names that reflect what they do, so this control no longer compiles against them. It needs to call the renamed methods and keep working as it does today. It also carries using directives that are no longer needed and should lose them.

Today, when chkRightByParent is toggled, the control reads its Checked state and passes it to customQuery.OnRightByParentChanged with a ref cancel flag and the result of CanEditPermission(). If cancel comes back true, it unchecks the box. The chkHasAllDataPermission handler does the same through OnHasAllDataPermissionChanged but ignores cancel. The "On…Changed" naming reads like an event-raiser, but these are really commands asking the query object to change a setting. The methods are being renamed to ChangeRightByParent and ChangeHasAllDataPermission, so the calls here must follow.

I'll keep the same arguments and the same cancel handling, so behaviour should not change. I'm not adding a compatibility alias, because the old names are what made the intent unclear. I can also drop the ZalveZa.App, ZalveZa.Message and ZalveZa.PageCommon.Message usings. Before that, I need to confirm nothing else in the file uses types from those namespaces. Any other callers of the old method names elsewhere still need a look. A test should check two things: a cancel from the right-by-parent path still unchecks the box, and both checkboxes still forward their state and the edit-permission flag.